The protected raise_PropertyChanged and raise_ErrorsChanged methods in the ManagedUI.Interop view-model classes take parameters named value0 and value1. Subclasses and IntelliSense therefore show meaningless names. They should read as a normal sender/args event pair, with the same behavior, consistently across every class.

Today raise_PropertyChanged copies m_PropertyChanged to a local, checks it for null, and invokes it with the two parameters. raise_ErrorsChanged does the same with m_ErrorsChanged. The logic is fine. The problem is that the parameters are called value0 and value1, which says nothing about their role. These methods are protected virtual, so overrides and callers see those names. I rename them to sender and args, which matches the sender name in the usual EventHandler convention and the delegate signatures they forward to. I leave the local-copy pattern and its comment alone.

The same pair of methods is repeated in several classes and files, some written with fully qualified global:: types and some with the opening brace on the signature line. I apply the rename to all of them so they stay uniform. Any call sites that pass these arguments by name (value0:, value1:) still need a look, since they would break. Positional callers are unaffected. A test only needs to confirm that both events still fire with the same sender and args.